The XML doc comments on the response records in Breeze.Core still point at methods of a client type called ProductiveApiClient: AddCardAsync, AddedAsync, DeletedAsync, DeleteAnswerAsync and BoardAsync. The exception they mention is ProductiveApiException. These names no longer match what the app calls. The cref links are broken or misleading, and the build may raise doc warnings. Each summary should link to the member that produces the response today, and the exception mention should name the exception type that is actually thrown. The wording for DeletedAnswer's id should describe what that id really identifies.

Right now the summaries on CreatedCard, AddedList, AccountDeleted, DeletedAnswer, BoardCard and Board use cref targets on ProductiveApiClient. The AccountDeleted summary also says a non-2xx response throws ProductiveApiException. These look like leftovers from an earlier API surface. Callers now go through AppModel, so a reader following a link lands on a wrong or dead member. The fix is documentation only. I point each cref at the AppModel member that returns the record: AddTaskAsync for CreatedCard, LoadMoreAddedAsync for AddedList, DeleteAccountAsync for AccountDeleted, DeleteAsync for DeletedAnswer, and LoadTasksAsync for both BoardCard and Board. The exception reference becomes ApiException.

I could instead point the crefs at whatever lower-level client sits under AppModel. AppModel is the surface the rest of the app calls, though, so it is the more useful anchor. DeletedAnswer's summary says "answer", but DeleteAsync probably deletes a time entry, so I change the Id description to "time entry". I keep the type name DeletedAnswer. Renaming it would touch other files, and I only want to change comments here. Some prose still mentions add_card and above_card_id, which are wire-level names, and I leave those alone. No property names, JsonPropertyName attributes or types change, so serialization behaves exactly as it does now.

Before I finish I need to confirm that AppModel really has AddTaskAsync, LoadMoreAddedAsync, DeleteAccountAsync, DeleteAsync and LoadTasksAsync, and that ApiException exists and is in scope. If any name is wrong, the cref stays unresolved and the compiler warns about it. There are no behaviour tests to write. The useful check is a build with documentation warnings enabled, which should show no unresolved cref warnings for this file.